The zombie avatar controllers hard-code 0.3 seconds as the play time for their special attack, second special attack, rage and (in the Zombie01 subclass) weapon-fire animations. Tuning this window means hunting down and editing every copy. These methods should take their timing from a single shared value so it can be adjusted in one place and stays consistent.

In AvatarZombieController, each of the special attack, second special attack and rage trigger methods resets idleTime, sets a tick counter to 3, sets an animator bool, and then assigns the literal 0.3f to its own timer (timeSpecialAttackPlaying, timeSpecialAttack2Playing, timeRagePlaying). AvatarZombie01Controller does the same with timeAttackAnimationPlaying when it fires its weapon. The number is duplicated across two classes, so a change to one copy can silently drift from the others.

I'll replace each literal with a shared AnimationPlayTime member. The subclass can reach it through inheritance, and a field lets a subclass or the inspector tune it, which a local constant would not. I'm leaving the tick counts of 3 alone because they are a separate concern. Where AnimationPlayTime is declared and what it defaults to still needs a check. A test should confirm each timer equals AnimationPlayTime right after its trigger fires, and that the existing 0.3-second behavior holds if the default stays the same.